When this path moves the player to a stored location, it ends in a different state from the slot-0 spawn. Travel is not switched back on, and the box that was open stays on screen. The player can end up stuck, or looking at a leftover box, after an otherwise successful move. The move should finish exactly as the slot-0 spawn does, with travel available again and the box closed.

In the branch that handles the move, the code first sets QUAREFEN_d9e8af455e917bde36ad8fe55b63458c742d8a54 to (int)(21f minus an offset). It then calls QUAREFEN_8955b56e6b3ff8430631873bf9275a4e568f75a7(0) and sets QUAREFEN_435f0e74520286ee13607daa3611272d0e2bce1e to (int)(75 minus another offset). Then it stops. The else branch hands the work to QUAREFEN_abdcede9ba9e7bd519e00a8b41bd3cf0bf207abf(0, sn, so, st). The slot-0 spawn probably finishes two more steps that this branch skips. It sets the travel flag QUAREFEN_e3d95f75a7f5e2a813d2e27b3b09ba1f9e29acd9 back to 1, and it closes the box through QUAREFEN_aaa486a6e4b8ebc3249e3405ac8e31d971c01abd. The names are unclear, so I still need to confirm in the spawn code that these are the exact calls and that the order matches.

I plan to add those two steps at the end of this branch. I prefer that to sending the move through the spawn routine, because the spawn path may do things this move must not do. I need to check that closing the box is harmless when no box is open. I also need to check whether the else branch, through its callee, already does the same cleanup. A test should run the move and then assert two things: travel is enabled, and the box is no longer visible. The result should be the same as after the slot-0 spawn.